Mission listeners, event triggers and saved-preference keys are wired up with raw string literals and magic numbers scattered across scripts. A single typo silently breaks a mission, because two missions have to share one event name exactly. Each name should have one shared definition.

MissionDropBallGlowingHoleTotal subscribes AddAmount to "MissionDropBallGlowingHole" and unsubscribes with the same literal. The comment says one drop advances both this mission and MissionDropBallGlowingHole, so the pairing works only because both files spell the string identically. The trigger side probably uses the same literal too. If that spelling drifts anywhere, nothing fails; the mission just stops counting. I'm replacing the literal with CONSTANTS.M_DROP_BALL_GLOWING_HOLE in both StartListening and StopListening. The sibling mission has to get the same constant, and the other drop missions, the timer event, the free-gift pref key and the layer number get their own entries.

Start and stop must use the identical key, or the handler leaks after completion. Whatever raises this event still needs a look, to confirm it passes the same constant. A test should check that one glowing-hole drop advances both missions and that StopListening really detaches AddAmount.